Entering a world-tour theme and picking one of its events does nothing for objectives today, so theme tutorials never run. Entering a theme should play its intro scene. Each event the player selects should count toward the theme's objectives. Re-entering should show the theme's popup, and confirming it should raise the theme's completion level, which must survive a restart.

Once one theme's tutorial is done, the next theme's popup should still appear, and OK should open that theme's tier on the career map. An unknown theme name should change nothing. Reading theme progress should not create progress records as a side effect.

Right now a theme is "entered" only by assigning TierXManager.Instance.CurrentThemeName. Nothing tells the objectives. RaceEventInfo.PopulateFromRaceEvent only stores CurrentEvent. ObjectiveManager only forwards ScreenHasChanged to open objectives. So the world-tour objectives have no hook for a theme being set up or an event being selected. I'll add a method on TierXManager that mirrors the map's pick. It ignores a theme GetTheme doesn't know, sets the current theme, refreshes the theme map, and notifies ObjectiveManager. PopulateFromRaceEvent will also report the selected event. On the reading side, GameStateFacade goes through Profile.GetWorldTourProgress. That probably creates an entry when one is missing, so a condition check or a completion-button press with no theme could leave stray progress behind. Its reads will instead fall back to a blank, unstored progress object.

The less obvious choice is which objectives get the new notifications. Reusing IsOpen is the obvious move, but one theme's decorator records completion under its objective's ID. That would silence the same objective when the next theme starts its tutorial. So I'll dispatch to objectives whose own CompletionState is NotComplete. I'll skip ObjectiveDecoratorBase instances, because each objective forwards to its current decorator itself; sending to both would double-deliver.

The tests need to pin down several things. An unknown theme leaves CurrentThemeName null. Entering Europe makes europe_intro the active CrewProgressionScreen scene. Two event selections bring Europe to LEVEL_2. Re-entering shows the Europe popup, and confirming it gives LEVEL_3 after Restart. A second test finishes Europe via the completion button, checks ObjectiveBeatWorldTour is recorded, enters America, confirms its popup, and expects the map at TIER_2. That guards the "next theme isn't silenced" case. Alongside these, the debug-button test should show a press with no theme leaves WorldTourProgress empty, and a condition test should show conditions see the entered theme and its sequence.